The salary data save routine has three problems. When an account ID or item code contains a quote character, the statement text it builds breaks and the save fails. When a batch write reports an error, the routine carries on building and sending more batches, so the caller gets 0 and never learns that the save stopped partway. The other save mode builds its statement but never sends it to the database, so that action does nothing. I want text values escaped for the database, errors returned to the caller as soon as they happen, and the second mode to actually write its data.

The routine takes a two-dimensional string array. Column 0 of each row is an account ID and column 1 is an integer. Each later column holds a pipe-separated pair: a code before the pipe and a number after it. For each non-null cell it appends several statements to sbQuery. Numbers go through ValueConverter.Dbl or Int, but the account ID is inserted raw and the code goes through plain ValueConverter.Str. Any apostrophe in those two values therefore ends up inside the statement text and breaks it. ValueConverter already has StrDBSafe, so I use it for AccountID once, where it is read from the row, and for each place the code part of a cell is concatenated. Converting AccountID once at the top keeps its later uses consistent without wrapping each one.

I considered moving to parameterised commands instead. The whole routine builds one large batched text through StringTable fragments and sends it with dt.UpdateDB. Rewriting that is a far larger change than this fix needs. Escaping the text inputs fits the pattern the file already uses for its other converters.

Next is error handling. Inside the row loop, whenever sbQuery is non-empty and row % 50 == 0, the code calls dt.UpdateDB(sbQuery.ToString(), out str), discards the return value and clears the buffer. If that batch failed, str holds a message, but the loop keeps going and can overwrite str on the next flush. I will capture the return value, clear the buffer as before, and return that result at once when str is non-empty. The caller then sees the first failure rather than a later success or a bare 0. Stopping at the first failed batch seems right: continuing would write later rows on top of a half-applied earlier batch. The flush condition itself does not change. Whatever handles rows left in the buffer after the loop ends still needs a look, but I am not changing it here.

The else-if branch, taken when the mode parameter matches the second value, appends one statement built from SalaryData fields and then falls through to return 0 without executing anything. The fix is to return dt.UpdateDB(sbQuery.ToString(), out str) directly from that branch. The caller then gets the real result and the out message in that mode too. The statement text itself stays as it is, since the only fault there is that it never runs.

Edge cases: array[row, 0] may be null, so I should confirm StrDBSafe handles null the way Str does and returns an empty string rather than throwing. A code that contains a pipe still splits the same way as before, so that behaviour does not change. Returning early leaves sbQuery cleared, which does no harm because the method exits. EmpID, CompanyID and the SalaryData values are not per-row user input, so I leave them alone.

Tests should check four things. A code or account ID containing an apostrophe produces a statement that runs and stores the value unchanged. A forced failure in an early batch makes the method return that batch's result with str filled in, and sends no further batches. The second mode actually writes its data and returns the UpdateDB count instead of 0. Finally, ordinary input without quotes still saves exactly as before.